Calling RegisterHandler a second time for a handler that is already registered replays every cached source's modifiers onto it again. This can stack or duplicate effects. Re-registering an existing handler should do nothing. Only a newly added handler should receive the cached modifiers.

RegisterHandler makes sure HandlerMap has a list for the data key. It adds the handler only if the list does not already contain it. It then always falls through to the replay block, which looks up ModifierMap for that data and applies the cached modifiers to the handler. The Contains guard stops duplicate list entries but does not stop duplicate application. A handler that registers twice, for example on re-enable, gets every cached modifier again. The doc comment even describes this replay-on-repeat behaviour, so it has to change as well.

The simplest fix is to invert the guard into an early return. When the handler is already present, exit before both the Add and the replay. Otherwise add it and replay as before. I could track a separate "already replayed" set, but list membership already records exactly that, so an extra set would be redundant. The list is still created for an unseen data key before the membership check, so that case behaves as before.

A test should register the same handler twice with cached modifiers present. It should then assert that the handler appears once in the list and that each modifier was applied only once. A handler that registers late should still receive the full replay.